In the loon codes window, changing a code (for example the name of code 10) and then pressing Einde should ask whether to save before anything closes. Choosing Annuleren must leave the window open, save nothing and cancel the quitting state, so the user can keep working. Choosing Ja must save the change and then close the loon codes window and the werkgever chooser behind it.

Right now QuitApplication sets quitingApplication to True, uses afsluitenBezig to ignore the extra FormClosing calls Mono makes during shutdown, and then calls Application.Exit. That closes everything in one go. The save question each window asks in its FormClosing has no reliable way to stop the shutdown, and quitingApplication stays True even if the user chooses Annuleren. Pressing Einde in the loon codes window probably ends up here, so an edited code can be lost or the app can quit against the user's choice. I could try to cancel through Application.Exit itself. Instead, I close the windows one at a time before calling it, starting with the most recently opened, while the message loop is still running. I take a snapshot of OpenForms with ToArray because closing a form changes that collection. If a window is still not disposed and still visible after Close, the user cancelled, so I reset quitingApplication to False and return. The Finally block still clears afsluitenBezig. When I reach a modal form I stop the loop and leave the rest to Application.Exit.

The test edits the name of code 10 and triggers the LostFocus handler. It then presses cmd_Einde with the answer set to Cancel, and checks that the window is still visible, quitingApplication is False, and the lk.dat file does not yet contain the new name. It then presses Einde again with Yes and checks that both the loon codes window and the chooser are disposed and that line 10 of the file now starts with code 10 and the new name.